Tip lookups by id always come back empty. Tips are assigned through the static TipsList property, but the stored list is never read back, so every search by id finds nothing. Reading TipsList should return what was stored, so tip text actually shows up.

The TipsList getter builds a fresh empty List<tip> on every read and ignores the tipsList backing field that the setter probably writes to. The lookup method guards with TipsList != null, which is always true, then loops over that empty list. It never matches an id and falls through to return an empty string. So whatever the setter stores is unreachable. The fix is to return tipsList when it is set. I'm keeping the fallback to a new empty list when nothing is stored, so callers still never get null and the foreach stays safe.

The null check in the lookup becomes redundant but harmless, so I'll leave it. The old comments describing the always-empty behaviour have to be rewritten. Because the stored list itself is returned, callers now share it and can mutate it. I should check whether any caller relies on getting a throwaway list.

A test should assign a list with a known id and confirm the lookup returns that tip's text. It should confirm an unknown id returns an empty string, and that reading TipsList before any assignment gives an empty list, not null.